Each test class that drives the game through the host repeats the same setup and cleanup: a fresh temporary data folder, a CommandRunner booted on it, Engine.Reset and deletion of the folder afterwards, and the same Screen, Said and Run helpers. The copies have already drifted apart in names and details. The party tests, and the others, should share one definition so that a fix to setup reaches every class.

Today PartyTests builds its own temporary folder path from Guid.NewGuid(), wraps a StringWriter for output, constructs and boots a CommandRunner in its constructor, and in Dispose calls Engine.Reset and deletes the folder. It also defines Screen, which runs commands, executes "screen" and returns LastScreen, and Said, which returns only the output one command added. ItemsTests, PuzzlesTests, MinesTests, GuidesTests and StoryTests carry near-identical copies. Some call the writer log, and some pass an anonymous StringWriter. I am moving all of this into an abstract base class that implements IDisposable, with protected data, output and runner fields, plus shared Screen, Run, Said and a few battle accessors.

Inheritance fits better than a shared xUnit fixture, because each test needs its own fresh runner and folder and the classes already sit in the "Engine" collection. The base constructor runs first, so PartyTests keeps only its "wait 13". The classes that used log must switch to output. The unused usings for System, System.IO, Host and UnityEngine.StandIn go. The existing tests are what should pin this down: they must still pass and still leave no temporary folder behind.